The transfer tests hang or fail now and then under Mono. When a client starts with the transfer settings, an automatic transfer runs on its own thread and hits the licence check. Meanwhile the test thread pumps the UI and a background thread closes message boxes, so several threads work on one X display at once, and the windows can lock up. Boxes that are not yet shown are sometimes never answered, and reads of the captured console log are not properly ordered with writes to it. The tests should run reliably, with every message box counted and closed.

Today the static constructor routes the console into `TextWriter.Synchronized(log)` but keeps no reference to that wrapper. `Log` and the constructor's clear then lock on the inner `StringWriter`. The synchronized wrapper probably locks on itself, not on the writer it wraps, so those locks never exclude a concurrent `Console.WriteLine` from the plugin's threads. I'll keep the wrapper in a static field, pass that same instance to `Console.SetOut`, and lock on it wherever the `StringBuilder` is read or cleared.

The hangs come from the test thread. `WaitFor` calls `Application.DoEvents` in its loop, and so does the helper `SpinUntil` in the other test file. That pumps windows from the test thread while the start-up transfer and the box answerer touch forms on other threads. On Mono's X11 backend, two threads driving the display at once can hang. I'll remove the pumping from both. `WaitFor` then simply polls the log and sleeps, and `SpinUntil` becomes a plain `SpinWait.SpinUntil` with the same 15000 ms limit. To keep threads off the display at the same time, a test should not start until the start-up transfer has reached its licence error. So the `Plugin` constructor waits for "TSLFC -> Lizenzfehler" itself whenever the settings are "settings-transfer.xml", and the four tests that do that wait by hand drop it. Other settings files keep their current behaviour. When the wait fails, I'll write the log and the list of open forms, with their handle and visibility state, to a file under /tmp so that a failure can be diagnosed.

`AnswerMessageBoxes` has its own problem. It adds a form to `answered` before calling `BeginInvoke`. If the `MessageBoxForm` has no handle yet, `BeginInvoke` throws `InvalidOperationException`. The exception escapes the loop on the background thread, and the form is already marked as answered, so it would never get another try. I'll only pick up boxes that have a handle and are visible and not yet answered. The `BeginInvoke` goes inside a try. A box goes into `answered` and `boxes` only after the call succeeds, and a box that throws is left for the next round. This also means `MessageBoxes` counts only boxes whose close was really queued. The Example project has a similar watcher that should get the same handle-and-visible filter, so it ignores boxes that are not ready yet.

The edge cases are a box that becomes visible between rounds, which the 200 ms loop picks up on its next round, and a box that closes by itself before `BeginInvoke` runs. The second one still needs a look, but the catch probably covers it.

The tests to watch are the existing ones. The transfer tests should pass repeatedly without the explicit wait. `DisposeRemovesNotifications` should still see two notifications. The message box counts should stay exact.